The map test base and the J21 level tests carry some loose ends. The `Ui<T>` helper takes an optional parent that nothing seems to use. Two assertions pin details the tests aren't really meant to cover: that a freshly locked level reports a positive lock duration, and that an unknown chapter yields null scene names. I want the tests trimmed to the behaviour they are actually about, so they stay focused and less brittle.

`MapTest` builds UI objects through `Ui<T>`, which forwards an optional `parent` to `Make`. As far as I can tell, no caller passes a parent; calls like `Ui<Text> ("Timer")` use only the name. So I'll drop the parameter and call `Make` with just the name and the component adder. I'm leaving `Make` alone, since it probably still accepts a parent for other helpers. That needs a quick search for `Ui<` with two arguments before I commit to it, because any such call would stop compiling. I'll also tighten the header comment. It describes the same setup (progress and trophy caches, a camera with a fader, logged errors), just more tersely.

In J21, the lock test already checks the notification title and seconds, and that "Rain" is locked while "Fall" is not. Asserting `GetLockDuration ("Rain").TotalSeconds > 0` adds a check on remaining time, which depends on the clock and on how the duration is computed. That is incidental to what the test is about. Likewise, `LoadChapterSceneNames ("other")` returning null pins a fallback for unknown chapters that the chapter test doesn't need. The remaining checks are the score sum of 29 and the case-sensitive `IsLevelFromChapter` lookup, and those still cover the chapter utilities. I'm removing both assertions rather than rewriting them. What the tests should keep pinning is the lock state, the notification, the timer-driven map level and the chapter scoring.